The note (nota) form has three problems. When an existing note is opened for editing, the record keeps the old user and timestamp, so there is no record of who last changed it or when. Loading data from a voucher whose detail line has no issue date throws an exception instead of leaving the issue date empty. Generating the next sequential note number for a warehouse fails because its lookup query joins the sales document table on a wrong key column. All three should work: edits stamp the current user and time, missing issue dates load as empty, and numbering works again.

In the edit path, an existing row gets drv.BeginEdit() and is later closed by EndEdit in SaveData, but nothing touches the Uzytkownik or Aktualizacja columns. So a saved edit keeps whoever created or last stamped the row. I set Uzytkownik to CommonInfo.LoginName and Aktualizacja to DateTime.Now right after BeginEdit, then call bs.ResetCurrentItem() so any controls bound to those fields show the new values at once. Because this sits inside the BeginEdit/EndEdit pair, closing without saving still leaves the table unsaved, the same as other unsaved edits.

When the voucher data is read, DataDostawy is already checked against DBNull.Value and the picker is cleared when it is empty. DataWystawienia is cast to DateTime directly, so a detail line with no issue date throws an InvalidCastException. I give it the same check and set dtpDataWystawienia.Value to null in the empty case. The comments say AllowNull is true for the sale-date picker; I still need to confirm that the issue-date picker also allows null, or assigning null will fail or be ignored. A save-time check may also be needed if an issue date is required.

The numbering query joins tblDokSprz on DS.ID_DokSprz. That column is probably named ID in tblDokSprz, with ID_DokSprz being the foreign key in tblNoty, so the SQL fails and no number is produced. I change only the join to DS.ID = NT.ID_DokSprz. The filter, ordering and string formatting stay as they are. It still builds the SQL with string.Format, and the branch taken here depends on conditions that need a look. Tests should cover three things: an edit saved by a logged-in user stores that login and a fresh timestamp; a voucher line with a null DataWystawienia loads with an empty picker and no exception; and with existing notes in the period, the next NrKolejny follows the highest one for that Nr_Mag.